The numeric-axis XY chart Excel export is broken in several ways. On a numeric X axis, digital marks and events do not land on the same rows as the analog readings at the same X. A digital tag without a LineColor points at a style that was never written. The event column does not reliably appear. Variables that lack IsDigital make the export fail. On the default time axis, X values sent as decimal milliseconds are never turned back into dates. Each reading should appear on one row with its digital state and events, styled correctly.

I start with the decimal case in the row-building switch. It switches on the upper-cased result of GetType().ToString(), which is the full type name, for example "SYSTEM.DECIMAL". The label is "DECIMAL", so it never matches, and a time XValue sent as milliseconds goes through unconverted. Fixing only the label would expose a second bug: the value is a boxed decimal, and the direct (long) cast would throw. I will match on the full name and use Convert.ToInt64, which handles decimal, before multiplying by 10000 for ticks.

Next are the pivot keys. When XAxisIsTime is true, Start, End and event XValue become tick strings. When it is false, the key is just the value's ToString(), which depends on culture and has no fixed format. The analog rows probably key numbers as "#000.0#" under the invariant culture, since the expected workbook shows "005.0" and "012.5". Without the same format, a digital Start of 5.0 and an analog 5.0 produce different keys, and the output gets extra rows. I will normalise the non-time branch with Convert.ToDouble(x).ToString("#000.0#", CultureInfo.InvariantCulture) at the Start, End and event points. The parse of the raw string still uses the current culture, matching the ToString that produced it. The collision shift is also wrong for this axis. It does Convert.ToInt64(x) + 1, which fails on "005.0". On a numeric axis I will add 1.0 to the invariant-parsed double and reformat, and keep the one-tick shift for time.

For styles, the LineColor loop writes an "IndustrialChart."+ID style only for variables that have a colour. The active digital cells still point at that ID regardless. I will check colorTags.ContainsKey(tag.ID) and fall back to "IndustrialChart.DigitalOn", in both places where an active digital cell is written. I will also extend the comment on the colour loop to say so. The other export, which uses variableColors, has the same defect and gets the same fallback. The existing test that expected IndustrialChart.2 for an uncoloured door tag now has to expect DigitalOn.

The width code calls Convert.ToBoolean(variables[i]["IsDigital"]) directly, and that throws when the key is missing. GetTags already treats a missing IsDigital as analog. So the check becomes ContainsKey plus true, which gives the analog width of 140 otherwise. I will apply this in both exports.

The trailing event cell is gated on `!empty && first`. That condition has nothing to do with whether the chart has events, so the column presence and the row shape are probably wrong. I will gate it on events being non-null and non-empty. Each non-empty row then gets an Event cell, blank where nothing happened at that X, which matches the header the events imply. It still needs a look whether `first` had another purpose in that loop. I will keep the change to this one condition.

The numeric test should pin all of this together. It needs a Valve digital and a Tap event sharing X values with the analog readings, and the exact row tail: DigitalOn "Open" plus an empty Event at 005.0, then DigitalOff plus "Tapped" at 012.5. This proves the keys merge rather than split. Another case should send millisecond decimals on the default time axis, with variables that omit IsDigital, to cover the conversion and the width fallback.